The jewel's width and the start of the bail stem that leaves its front are currently tied to the `Rim` value, which has nothing to do with the jewel. Anyone adjusting `Rim` for its own purpose would silently resize the gem and shift the stem, breaking the ring fit that the nearby comment describes. The jewel should keep its intended size of 0.052 along x, and the stem should keep its intended start, whatever `Rim` is set to. Nothing should look different today.

Right now `gem.Ellipsoid` takes `Rim` as its x radius, next to literal 0.027 and 0.051 for the other two axes. The first `metal.Tube` toward `bail` starts at `Jewel + (-0.006, 0.006, Rim)`. The comment after the ellipsoid says the rings are about twice the jewel's radii, 0.104 by 0.102. That implies an x radius of 0.052, so `Rim` probably holds 0.052 today and only matches by chance. The name says nothing about the gem. This looks like one more case of borrowing an unrelated constant because the number happens to match. Other files in this same cleanup drop `GrabGraceSeconds` and `HalfThickness` from places they don't belong.

The fix I'm choosing is to write 0.052f directly in both places. I'm not adding a jewel-specific constant, because the other radii (0.027, 0.051) and the opposite stem offset (-0.051) are already written as literals here. A single named value for one axis would stand out and would still leave the ring comment's numbers to keep in sync by hand. Before I change anything, I need to confirm that `Rim` really equals 0.052 now, so the output stays identical. If it holds a different value, the ring comment is already out of date and needs a closer look.

With the stem, the z offset 0.052 sits just past the jewel's 0.051 forward radius. That matches how the rear charm stem starts at -0.051, so the stem still begins at the gem's surface. Any other uses of `Rim` in this file keep their meaning. A useful check is that the generated jewel and stem meshes stay the same when `Rim` is set to some other value.